The array helpers in the ColorReaderSDK utility class (flattening a 2D array, building a rectangular array from one array or a list of arrays) can only be called as static helpers. Callers want them usable as extension methods, so array-reshaping code reads as a fluent chain.

Right now Flatten and both CreateRectangularArray overloads are plain static methods, so callers have to wrap arguments in the class name. The single-array CreateRectangularArray already chains .Transpose() on its result, which suggests Transpose is an extension, while these helpers are not. Adding `this` to the first parameter of Flatten and of both CreateRectangularArray overloads makes them consistent with it. The class probably already qualifies as static, non-generic and top-level, since Transpose is called that way, but I should confirm that.

Existing static-style calls keep compiling, so nothing breaks, but I'll update callers elsewhere to the fluent form where that reads better. Overload resolution deserves a look: a T[] could also match IList<T[]> only if T is itself an array, so jagged input such as int[][] may bind differently as an extension call. A test should check that Flatten and both CreateRectangularArray forms give the same results when called as extensions, including the [ROW, COLUMN] orientation.